When a hot update is partly broken, the updater still treats it as complete. A resource that comes back empty, or a Lua file that is not valid zlib data, is logged as an error but still recorded as installed. The new resource and code versions and the server version string are saved anyway, so the client believes it is current and never fetches those files again. Failed files should stay out of the saved asset list, and the versions should stay as they were, so the next start retries only what failed. Malformed version strings, an unreadable local asset list and empty module downloads should not crash the updater.

In the download coroutine, each file in downResList is loaded with an ABWwwLoader and then written with CreateFile inside a try block. Any exception, including a null loader.bytes, is only logged. After the catch, the code always sets file.location |= 1 and adds the file to m_dicResVesData. Once the loop ends it copies dataServerFile.strResVersion into dataCacheFile. The Lua loop does the same with m_dicLuaVesData and strCodeVersion. At the end the asset list is serialized and strServerVes is written to the version file with no condition. A single failed download is therefore recorded as present, and the version file claims the update is done. Because the version comparison probably short-circuits the next check, the bad file is never requested again.

My fix is to record a file only after it has really been written. I will move the location flag and the dictionary Add into the try block, after CreateFile. Inside the try I will also throw an IOException when the bytes are null or empty, so an empty response fails in a visible way instead of producing an empty file. A single isDownFail flag, shared by both loops, will be set in each catch. When it is set, strResVersion and strCodeVersion on dataCacheFile keep their local values and the version file is not rewritten. I still write the asset list, because the files that did succeed should count. That way the next run finds fewer differences and downloads only the gaps. Doing a full rollback would waste good downloads, so I am not doing that.

In the Lua branch, DeComPress is called once in the write path and again inside the error log. I will hold the result in a local, throw when it is null, and log from that local. Then a decompress failure is treated as a real failure, and the work is not repeated just to build a message.

The code has a few smaller paths with the same weakness. The module download checks loader.bytes.Length without a null check, so I will add one. Its catch currently falls through and marks the module as unpacked, so instead it should report onDownEnd(0), unload the loader and stop. The third component of the version string is read from arrServerVersions with only a length check on the local array, so I will add a bounds check for the server array too. If UnSerialzeToT fails on the local asset list, dataLocalFile stays null and the next line dereferences it, so I will guard on its return value. When the server asset list is null or empty, the loader is left loaded, so I will unload it in both branches.

Some edge cases need care. A file that fails in the resource loop must not block the Lua loop, so only the versions are held back. The progress counters still advance for failed files so the bar finishes. The periodic auto-save inside the resource loop will now save only successful entries, which is what I want.

A test should serve an asset list with a missing resource and Lua entries that are not zlib data. It should assert that the update still reaches the new Main. It should check that the failed files do not exist on disk and are not in the saved asset list, and that the version file and the saved versions remain at their old values. It should then fix the served files and restart, expecting requests only for the failed files, and expect no downloads on the start after that.